On the You tab's offline list, a part that has been downloaded for offline use appears with its "Available offline" status. Clicking its row does nothing, though. Users reasonably expect a click on a stored part to open it in the score viewer, just as parts open from elsewhere in the app, and the window's Back should then return them to the offline list. Without this, the offline list can only show and delete stored parts, which leaves it close to useless when the user is actually offline.

The row view model for a stored item already wires a publisher link through `_navigateHandler` with a `NavLink`. It also builds its context menu from `_item.Id` and `(LinkType)_item.ResourceType`. What the row lacks is a select action, so a click on its content view has nothing to run. The natural fix is a `SelectCommand` that calls the same `_navigateHandler` with a `NavLink` built from `_item.Id`, `(LinkType)_item.ResourceType` and `_item.Title`. That routes the click through the app's normal navigation, so the score viewer and the Back history behave as they do everywhere else. I prefer this to having the offline list open the viewer directly. The row already uses the handler for the publisher link, and reusing it keeps the Back stack consistent. I still need to check that the row's content view actually binds to `SelectCommand` and doesn't expect a differently named command.

The end-to-end store-offline test should pin this down. It has just asserted that the row shows the on-state arrow and "Available offline". After that it should click the row's `contentView` and wait for `FormsScoreViewerViewModel`. It should then find the `_scorePage` `ScorePage` on screen and wait until `IsScorePageInitInProgress` is false and the page's `ResourceId` equals the stored id. That proves the right part loaded, not just that some viewer opened.

Next, the test selects segment 0 of the window's `SegmentControlBackForward`, clicks it, and waits for `UserOfflineViewModel` again. Because the screen is rebuilt, the existing `tblView` reference is stale. The test has to look the table up again and wait for one row before going on to the existing delete steps. That wait also shows that the trip to the viewer leaves the stored part in the list.